When no backend is selected, the offline case, the leaderboards and achievements are still supposed to stay idle. But calling ReportScore or UnlockAchievement in that state can queue pending scores, record achievements locally, or fail, when both should do nothing. The add-score test tool also fails with no backend. Offline mode should be truly inert.

Right now ReportScore and UnlockAchievement only check SolnoLioLeaderboardsAndAchievementsBackEnd.IsEnabled(). Initialization can return with the backend left null when the backend type is OFFLINE. The comment there says the Update loops check for null and stay idle, but these entry points do not check. A call can therefore probably go past the guard and store a pending score in PlayerPrefs or mark the achievement as held. The fix is to also return early when GetBackendBase() is null. I'm putting the check at the top of each entry point rather than at each later use, so nothing runs and nothing is stored. The comment should be reworded so it no longer ties the null check to the Update loops alone. SolnoLioAddScoreTester calls GetBackendLeaderboards().ReportScore directly, so it needs its own null check that reports failure through the callback.

The existing offline test should also call ReportScore and UnlockAchievement, then run more frames (400 instead of 100). It should then check that no pending-score key exists in PlayerPrefs and that the unlock callback never fired. It should also confirm that HasAchievement is false and that the server holds no score. No errors should be logged.